In the device configuration panel, pressing Shift+Delete cuts the selected group and then also deletes it if deletion is currently allowed. Shift+Delete should only cut, and plain Delete should only delete. As it is, a cut can silently turn into a cut plus delete.

Right now the Delete key handler calls onCutGroupRequested when Shift is held. Then, as a separate and unconditional second check, it calls OnDisplayableObjectCollectionDeleted whenever ButtonRemove is visible, or whenever ShowMode is MonitoringView and _deleteButton is enabled. The comment even describes this fall-through as intended. The result is that Shift+Delete runs both actions whenever deletion is possible. That conflicts with the usual meaning of Shift+Delete as cut, and it risks the user losing the object they just put on the clipboard.

The smallest fix is to make the delete check an else branch of the Shift test. Shift+Delete then only cuts, and plain Delete keeps its existing condition unchanged. The mixed && and || precedence stays as it is. I rewrite the comment so it describes the exclusive behaviour. Other handlers, for example a context menu or toolbar cut, may still need a look for the same pattern.

Tests should pin three cases. Shift+Delete with the remove button visible raises only the cut. Plain Delete still deletes under both conditions. Plain Delete does nothing when neither condition holds.